On the Agents page, two things go wrong. First, if loading the agent list fails, the exception is swallowed. The user sees either an empty list with the "no agents" message or a stale list, and has no idea anything went wrong or how to try again. The page should say plainly that loading failed, that what is shown may be out of date, and offer a way to retry. Second, after the user presses Back to return to the list, the next refresh quietly reselects the first agent and pulls them out of the list view. Back should stay respected until the user picks an agent again.

Today `LoadAgentsAsync` fetches the cards, then reselects by matching `AgentId` against the previous `_selected`, falling back to `_agents.FirstOrDefault()`. Any exception goes to an empty `catch { }`, and `_loading` is set false either way. The list body shows the empty-state message whenever loading is done and `_agents.Count == 0`. So a failed first load looks exactly like "you have no agents". A failed later load leaves the old list in place with no hint that it is stale.

The Back problem comes from how `OnBack` works. It only sets `_selected = null`, and `HasSelection` is derived from `_selected`. On the next load the AgentId match finds nothing, because there is no previous selection. The fallback then picks the first agent, so the layout jumps back to detail. The load cannot tell "never selected" apart from "the user deliberately cleared". I plan to record that intent in a `_userCleared` flag. `OnBack` sets it, `Select` resets it, and the fallback becomes `_userCleared ? null : _agents.FirstOrDefault()`. I keep the AgentId match ahead of the fallback, so an existing selection still survives refreshes. Initial loads with no user action still auto-select the first agent, as before. I thought about suppressing the fallback whenever `_selected` is null. That would break the initial auto-select, so an explicit flag is the smaller, clearer change.

For errors, I store a message in `_loadError` inside the catch and clear it on success. The list body renders that message with a Retry button wired to `LoadAgentsAsync`. The message says the list may be out of date rather than hiding the list, since the previous `_agents` are kept. The empty-state condition also needs `_loadError == null`, so "no agents" and the error don't both show on a failed first load. I catch `Exception` explicitly. Swallowing without any record was the real issue, and I don't want new exception filtering here.

Edge cases to watch. A retry that succeeds must clear the error, which the success path does. `_loading` still goes false in both paths, so the empty state behaves as before. The new render sequence numbers (205–211) have to stay distinct from the existing ones in this builder. The Retry handler must match the `EventCallback<MouseEventArgs>` factory overload. `LoadAgentsAsync` takes no arguments, which I believe is accepted, but I should confirm it compiles.

Tests should pin down four things. A throwing `IUiAgentService` produces the error text and a Retry button, and not the empty-state message. Retry after a fix clears the error and shows the agents. After Back, a reload leaves `_selected` null. After Back then `Select`, a reload keeps that agent selected. The first load still selects the first agent.